The designer field declarations in the ALRINOR TPS telemetry tachymeter menu control still spell the custom item controls with a hard-coded GEO_mobile. root-namespace prefix (prism combo, temperature and air-pressure numerics, photo link). Nearby declarations in the same file already use the unqualified form. The wanted outcome is that these fields name the types the same way, so the control builds and resolves them the same way, without depending on that fixed root namespace.

Right now cmbPrisma is declared as GEO_mobile.ItemCombobox_MideVo, txtTemperatur and txtLuftdruck as GEO_mobile.ItemNumeric_MideVo, and cmdFoto as GEO_mobile.ItemLink_MideVo. The page-break fields in the same class, ItemPageBreak_MideVo4 and ItemPageBreak_MideVo5, already use the bare type name. So the file is inconsistent, and those four fields tie the control to a root namespace literally named GEO_mobile. The same cleanup is going through other forms: frmBogenschnitt, frmParameter and frmGeraden_Parallelen_Schnitt drop the GEO_mobile. prefix, and frmGPS_Messung drops a MideVo_Controls. prefix. That points to a namespace or project reorganisation where the fully qualified spelling no longer holds or is no longer wanted.

I'll use the unqualified names rather than swapping in another explicit prefix such as MideVo_Controls. The page-break fields here already compile unqualified, and the other forms settle on bare names too, so that is the convention. What still needs a look is how the bare names resolve: probably through a project-level import or because the class shares a namespace with the item types. I should check that no other type with the same short name becomes ambiguous.

Apart from these declarations, the file's InitializeComponent part may still create these controls with a qualified "New GEO_mobile…" and should be made consistent. Any other Handles or casts that use the old prefix need the same treatment. The real test is that the project compiles and the designer still opens the control. The four fields must keep their WithEvents handlers wired and their runtime types unchanged.